The banner is positioned using its measured height, but it is sized to a clamped height. When the two differ, the banner sits out of line with the screen edge. It should sit flush against the top edge, or the bottom edge when bottom placement is set, at whatever size it is actually given.

Right now the banner script sets the RectTransform's sizeDelta to (truePosX, truePosY). The y position, though, is computed from the raw `height`: Screen.height - height/2 when ZALDATOData.isShowBannerBottom is false, and height/2 when it is true. When clamping changes the height, the centre ends up half the difference away from where it should be. Part of the banner then runs past the edge or leaves a gap. Positioning and sizing should use one value, and the clamped truePosY is the one that is actually applied. So I'll use truePosY / 2 in both branches and update the comment to say "clamped". When height already equals truePosY, nothing changes.

In the ads test, sizeDelta stays (1200.0, 50.0). The expected position becomes (0.0, 1255.0, 0.0), which is half of 50 below the top. That pins the top edge to the screen, where it was 5 past it before.